Intent extra keys for our Android activities are typed as string literals at every call site, such as "series-id-key", "message-id-key", "note-url" and "note-name". A single typo silently sends data under the wrong key, and the receiving screen gets nothing. Each key should be defined once, next to the activity that reads it, and callers should refer to that single definition.

In this fragment, three places build intents with literal keys. Playing a message passes "series-id-key" and "message-id-key" to MessagePlayerActivity. Showing notes passes "note-url" and "note-name" to NotesActivity. Opening a series passes "series-id-key" to SeriesDetailActivity. Literal keys are also used in the notification service, the WebView helper, the camera helper, the child detail launcher and other notes launchers. Nothing ties a sender's string to the receiver's, so the compiler cannot catch a mismatch. I will add public constants on each receiving activity, such as MessagePlayerActivity.SERIES_ID_KEY and MESSAGE_ID_KEY and NotesActivity.NOTE_URL and NOTE_NAME, and switch every sender to use them. The receivers' own reads should use the same constants.

The constant values must stay byte-for-byte equal to the current strings. Pending intents in notifications and any saved state may still carry the old keys. For SeriesDetailActivity I reuse MessagePlayerActivity.SERIES_ID_KEY, because both screens probably read "series-id-key". I need to check that SeriesDetailActivity really reads that key, and decide whether it should get its own constant. A test should launch each activity through its helper and confirm the receiver reads the ids and URLs back unchanged.